Several failure paths in the TDM access code leave things behind or write bad data. If reading the XML file throws, the file stays open. If a vapour-pressure or liquid-enthalpy regression fails partway, its temporary regression case stays in the library. A failed liquid-enthalpy regression returns zeros, and those zeros are copied into the component's coefficients as if they were real results. Liquid density is also computed when only one of Tc and Pc is known, but it needs both. Failures should clean up after themselves, and bad results should not reach the stored data.

In the XML processing method, the `StreamReader` is created inside the try block as a local, and `tr.Close()` runs only on the normal path. Any exception while reading goes to the catch, which resets `modifiedData` to `masterData`, and the reader is never closed, so the file stays locked. I will declare `tr` before the try, initialised to null, and close it in the existing finally next to the culture restore. The normal-path close can stay. Calling Close a second time on a `StreamReader` does nothing harmful, so I don't need to restructure the reading loop or wrap it in a using block that would change its scope.

The two regression routines have the same problem. The vapour-pressure routine and `ConvertLiqEnthalpyCorrData` both call `rgAccess.addNewCase(caseName)`, build and run a scenario, and call `delCase(caseId)` only as the last step of the try. If anything in between throws, the catch logs the stack trace and the temporary case is left in the library. I will hoist `caseId` out of the try and record whether the case was actually added. The catch will then delete the case only when that record says so. I can't rely on `caseId` being nonzero, because 0 is the default and deleting case 0 could remove an unrelated case. The delete in the catch gets its own try/catch so that a cleanup failure is logged and does not replace the original error. I'll get the accessor through `RGDataAccess.getInstance()` there, because `rgAccess` is probably declared inside the try and is out of scope in the catch.

For the liquid-enthalpy fallback, the caller passes `isSuccess` by value, so the method cannot report a failure through it. The caller then copies all five entries of the returned array into `tDepHLiqData`, including the zeros from a failed regression. Checking the array for zeros would be fragile, because a real coefficient can be zero. Changing the public signature to use ref or out would affect every caller. Instead I'll add a private field next to `tDepHLiqData`. The method sets it to true on entry and to false in its catch, and the copy loop only runs while the field is true. After a failure the coefficients in `tDepHLiqData` keep their previous values. The method also rewrites the range, equation, coefficient count and log basis. I still need to check whether those rewrites can happen before the point of failure, which would leave the entry partly changed.

The liquid density check currently runs when `tempCrit != 0.0 || pressCrit != 0.0`. Liquid density needs both critical constants, so the condition becomes a conjunction. I'll update the comment to say that liquid density needs both. The other properties it mentions (liquid thermal conductivity, latent heat, liquid enthalpy) keep the "Tc or Pc" wording. Any property that is not found in the file stays 0, so a value of zero is the right test for a missing constant.

I'll also correct the comments that describe the old behaviour: the one about where the reader is closed, the two about when the temporary case is deleted, the one about `isSuccess` at the call site, and the method's summary.

Tests should cover these cases. If parsing throws, the XML file can afterwards be opened for writing. After a forced failure in each regression routine, the library has the same number of cases as before. A component with only Tc or only Pc gets no LiquidDensity correlation, while one with both does. After a failed liquid-enthalpy regression, the coefficients in `tDepHLiqData` are not zeroed, and after a successful run they match the regression output.